UserService and GameService each carry their own copy of the same machinery: a per-reader Monitor that reports when data has changed, a refresh that only runs when someone logged in reads and the last refresh is at least a minute old, and a guard against overlapping refreshes. The copies can drift apart. Each service should state only how it fetches its data, and both should keep working exactly as they do now.

Today both classes have an identical Monitor nested inside them. Its UpdateIsDirty calls RefreshIfStale on the static Service, then compares the service's version with the version it saw last. RefreshIfStale gives up when there is no logged-in client, when fewer than RefreshIntervalMs (60000) have passed since tElapsedLastRefresh, or when isRefreshing is already set. Otherwise it records the time and posts. The only real difference between the two services is the call: UserService posts "users/friends", while GameService posts "games/recent" and merges the games it gets back. I'll pull the shared part into a generic base, MkServerService<TService>, constrained to subclasses with new(). That constraint is what allows a static Service singleton and a Monitor that returns TService. Each service then overrides a protected abstract Refresh(Action onDone).

An instance base with no type parameter would lose the typed static Service and the typed Monitor, so the type parameter stays. version becomes protected so subclasses can still bump it. Any private refresh fields the services no longer use go away. The callback has to call onDone on every path, failures included. Otherwise isRefreshing stays set and refreshes stop for good. GameService already clears it outside the status check, and I keep it that way. Callers that name UserService.Monitor or GameService.Monitor should resolve through the inherited nested class, but that still needs a look. A test should pin down the one-minute throttle, the skip while logged out, that only one refresh runs at a time, and that a failed post still allows the next refresh.